The test harness has no way to check what the program hands to the desktop shell, such as a link or a file it opens in the browser or an editor. A test that exercises opening something either launches real applications on the test machine or cannot assert anything. Tests should be able to capture what would have been opened, read it back, and assert on it without any real program starting.

The App test helper already captures spoken output through Transcript and Said. Nothing records calls out to the operating system's opener, though. The program probably reaches the shell through xdg-open on Linux and cmd on Windows. Running either one for real during tests is both disruptive and unobservable. The least invasive seam is PATH. I put fake executables named xdg-open and cmd in a bin folder under the App's Folder, prepend that folder to PATH, and have each script append its arguments to opened.txt. This leaves the production code untouched and avoids inventing a shell-launcher interface just for tests. The scripts are sh scripts made executable with chmod, so this only works where sh and chmod exist. I also add an alias so ITelemetry resolves to reddit_for_blind.Interfaces.ITelemetry and not the Application Insights type.

Shell launches are asynchronous, so reading opened.txt straight away would race. Opened therefore takes the expected text and polls up to 100 times with a 100 ms sleep until the file exists and contains it. Then it returns whatever is there, or an empty string, so a failing assertion shows what was actually opened. Setting PATH affects the whole process, which probably needs a look for parallel tests. A test should call RecordShell, trigger an open, and assert that Opened contains the target.